When a trace set is first built for a new value, the code that adds that first value and widens the set's Minimum and Maximum is a separate copy of the logic that AddAFTraceValue already handles. The set-creation path should add its initial value exactly the way later values are added, so trend ranges stay consistent and the logic lives in one place.

In the branch that creates a new afTraceSet and sets its StartTime and EndTime, the code converts afvalue with GetAFTraceValue, skips it when the result is null, and otherwise adds it to the set and calls UpdateBoundaries. The comment there says this mirrors AddAFTraceValue, which also widens Minimum and Maximum over every numeric value. Having two copies means a fix to one, for example in how non-numeric or null values are handled, can quietly skip the other. So I'll replace the copy with a single call to AddAFTraceValue and update the comment to match.

Before I do, I need to confirm in AddAFTraceValue that it also does the null check and does not add something extra, like a second time-range change, that would behave differently on a brand-new set. The set should still go into traceSets afterwards. A test should check that a first value builds a set whose Minimum and Maximum match that value, and that a value that cannot be converted still leaves an empty set with no boundary changes.